Tapping an enemy such as Golem on the Arcade screen should first play its button frames back, and only when they finish pick that enemy as player two's opponent. Nothing checks this ordering, so a regression that picks the opponent too early, or never, goes unnoticed.

Number buttons on the Arcade enemy-select screen are meant to show their pressed frame, step back to their first frame, and only then send their number, which sets Game.P2Index. I want a scene-parts test that pins both the animation and the timing. The test taps Arcade, waits 2.5 seconds for the screen, and taps Golem. It then checks "show" for the sprite Arcade/Enemies/Golem at Button 3 and checks that P2Index is not yet 10. After "wait 0.2" it expects Button 1 and P2Index equal to 10. Asserting the negative first is what proves the number is sent after the playback and not at the tap.

Game.P2Index is static, and random missions now also set it along with Game.Mode, so a stale value could make the first check flaky. Whether TestGame resets it between tests still needs a look. The 0.2-second wait has to cover the whole playback, and I take Golem's number to be 10.